LlenaDataGrid fills existence and supplier-balance grids by gluing each code into SQL text after doubling its quotes. That is fragile with odd codes and unlike the parameterised queries used elsewhere. The lookup should pass each code as a real query value, while old callers that end in a quote keep working.

Today LlenaDataGrid takes a sentence ending in "CAMPO = '". For each row it appends fila[campo].ToString() with single quotes doubled and a closing quote, then runs that through ComponentesNetGeneral.ObtieneDatosParaDataTable. The code's value becomes SQL text, so everything depends on that escaping and on the column being a string. I would rather send fila[campo] as a parameter through the existing Consulta(conexion, sql, valores) helper with a "?" placeholder. That also keeps the value's own type instead of forcing it to a string.

The existence and supplier-balance callers can drop their trailing quote. FrmAC014 probably still passes one. Rather than touching every caller, I trim a trailing quote with TrimEnd('\'') before adding "?", so both forms work, and I say so in the summary comment. The merge into resultado stays as it is. A test should fill the grid with a code that contains a quote and confirm the matching row appears. It should do this for a sentence with the trailing quote and one without.